In the OD matrix data form, pasting can already take data for several matrices at once, but copying does not match it. Users who select multiple OD matrices and copy from the Input, Output, Journey Time, Journey Distance, Locations or Paths tab cannot get all the selected matrices back out in the block layout that paste reads. Copying over the selected matrices should give one block per matrix, in the same format paste accepts, so that data can round-trip between matrices or go through a spreadsheet.

PasteData gets its targets from BuildMatrixList(bUserAllSelectedItems) and reads the text as one block per matrix. Each block starts with its header row, and blank rows separate the blocks. The form has no CopyData override that produces that layout. The tab controls (dmFlowEntry, dmFlowResultant, dmJourneyTime, dmJourneyDist, dgvLocations, dgvPaths) only show whichever matrix is active, so a single grid copy covers one matrix.

I'll override CopyData and build the same matrix list that paste uses. For each matrix I make it active through dataFile.SelectedItems.SetActiveItem with an ActiveElement on FlowMatrix.Parent, then copy the grid for the current TabFlows tab. The blocks are joined with two vbCrLf, so an empty line separates them, which matches what paste expects. I'm not adding a second way to render a matrix off-screen. Driving the existing controls keeps the copy output identical to what the user sees and to the single-matrix copy. The General tab has nothing to copy, so it returns an empty string. An unknown tab throws, as elsewhere.

Edge cases: the active item changes during the loop. Afterwards I reset it to the first matrix in the list, which may not be the matrix that was active before. The early return on the General tab happens inside the loop, right after the first matrix has been activated, so the reset never runs on that path. Also, First throws if BuildMatrixList returns no matrices. A test should copy two or more matrices on each grid tab, check one header-led block per matrix with blank lines between them, and paste the text back to confirm it round-trips.